In a match, the HUD has no working radar. Other mechs never appear around the player, and nothing flags incoming missiles. The player's mech already carries a radar with a detection radius, but it has no icons and no on-screen radar to draw into. Each human's HUD should show a radar with the player at its centre and every other mech marked as an enemy, so players can track opponents without looking at them.

The player prefab builder adds a PlayerRadar to the root and sets only its radius to 30. Its radarObjectPrefab and enemyRadarObjectPrefab stay empty, and the HUD canvas builder creates the warning display and overlay but no Radar component. PlayerRadar.Initialize is being made to register the mech through the static Radar.RegisterPlayer or Radar.RegisterRadarObject, depending on isHuman, and those calls hand the prefab images on to the Radar. So I need two icon assets and a radar panel on each HUD. For the icons I'll add a small helper that makes a prefab with a RectTransform and an Image, and name them "RadarPlayer" and "RadarEnemy". I'll create them per player build rather than share a single asset, because that keeps the prefab self-contained the way the other parts of this builder are.

The Radar itself goes on its own rect under the canvas transform, placed before the warning overlay. Since the Radar's list is static, it is probably one radar per HUD reading shared registrations. I should check that a Radar with no tuned fields lays out icons sensibly, and that split-screen HUDs each center on the right player.

A test should build a player and confirm that both prefabs are non-null Images. It should also confirm that a canvas contains a Radar, and that a destroyed mech leaves the radar list.